Several members of Comm_BMSP use local variable names that say nothing about what they hold: `flag`, `ptr`, `num`, `val`, `session_BMSP`. In the constructor, a local is even called `m_bmsp`, the same as the field it is later copied into. This makes the cleanup-on-failure logic and the native calls harder to follow and easier to get wrong during review. I want every such local to have a name that states its role. Behaviour, public signatures and field names must stay exactly as they are.

In this class the locals carry generic names. The constructor guards its `DeviceFilterName` assignment with a `flag` that is set once the assignment returns; the `finally` calls Dispose if that never happened. The other constructor allocates a 400-byte block into `ptr` and builds the wrapper into a local named `m_bmsp`. A `finally` hands `ptr` back to `Module1.delete` if `flag` is still false. Afterwards `this.m_bmsp = m_bmsp` copies the local into the field. `ReleaseNative`, the state getter, the `InitSlave`/`InitMaster` pair, the `AddSession` overloads and the packet callbacks use `ptr`, `flag`, `num` and `val` in the same loose way.

The problem is purely one of reading. The local that shadows the field is the worst case. The comments around it explain that the field is assigned only after the try block so it never holds a freed block, but the statement that does this reads `m_bmsp = m_bmsp` apart from a `this.` prefix. Anyone editing that constructor could easily drop the prefix or write to the wrong one. `flag` in the two try/finally blocks hides that it means "the guarded step finished". `num` hides that it is the native session index, which must match the position in `Sessions`.

I will rename only locals and give each a name for its role. The guard becomes `done`. The raw allocation becomes `block` and the constructed result becomes `wrapper`, so the final line reads `this.m_bmsp = wrapper` with no shadowing. In `ReleaseNative` the copied field becomes `wrapper`. In the `State` getter it becomes `comm`, since it is cast to `_Comm*` there. The init results become `ok`, the session indices `idx`, and the looked-up sessions `session`. I considered renaming the field `m_bmsp` itself, or the parameters such as `_idx` and `_nodeID`. Other files probably reference the field, and parameter names are visible to callers using named arguments. Both belong to a separate change, so I leave them alone, along with all comments, which already describe the field and stay accurate.

I have to check that no new name collides with a parameter or another local in the same method. `idx` never sits beside the parameter `_idx`: the `AddSession(uint _idx, …)` helper uses only `session`, so they do not clash. The overloads that assign `idx` have no `_idx` parameter. `wrapper` is declared before the try block and is definitely assigned on every path that reaches `this.m_bmsp = wrapper`. The ordering matters: the delete in the `finally` still runs only when `done` is false, and the field assignment stays after the block. `GC.KeepAlive(this)` remains at the end of each member that already ends with it.

Nothing outside these method bodies needs to change. Locals do not appear in metadata that callers depend on, and the `MarshalAs` attributes and signatures stay as they are. The native calls receive the same arguments in the same order. The `(byte)` truncations of `_nodeID` and `_version` and the `+ 232` offset into the session array are kept exactly.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, the useful things to pin are these. `InitSlave` and `InitMaster` raise `ProcessInit` with `false` and `true` respectively and pass on the native result. `AddSession` with a port-requiring packet type and port 0 throws `ArgumentException` before any session is added. The packet callbacks copy data only when the session's data object is non-null. `State` reports `NoComm` once the native block has been released.